The Game code no longer compiles cleanly. Several files import namespaces such as EasyAssetStreaming, Message and SGEatRate. The unstable attach-effect scan also compares against an AttachEffectData.Type enum, which is not the attach-effect type the code uses. The project needs to build again with these references resolved.

In this file, the loop over `_data.unstableAttachEffects` counts the leading slots that are non-null and whose `type` differs from the default of `AttachEffectData.Type`. The slot type is probably `AttachEffect.AttachEffectType` now, so comparing against a different enum's default either fails to compile or misreads the "empty" sentinel. I'll compare against `default(AttachEffect.AttachEffectType)`, which keeps the same meaning: the first default-typed or null entry ends the count, bounded by `num`. The file already imports `Game.AttachEffect` and sits in `Game`, but `AttachEffect` alone could mean either the namespace or a type. I'll check how it resolves here, since other files qualify it as `Game.AttachEffect` or `global::Game.AttachEffect`.

The imports of EasyAssetStreaming, Message and SGEatRate look unused here. Many sibling files drop the same imports, and some get fixes such as `global::Tuple` and an `IEnumerator` enumerator. A compile is the real test. A unit test should check the count stops at the first null or default-typed entry.